Reassigning a property that already has a transfer record adds another row to tbl_transfer every time. The property's exported report then shows extra entries instead of just the current accountable officer. The existing record should be updated instead, and a new record should be inserted only when the property has none.

Right now the method builds two statements. One is `sql`, which sets office and fund_cluster (and probably the officer fields) where property_no matches, and which probably targets tbl_transfer. The other is `FromTransfer`, an INSERT with current_ao = 1. It then always runs `FromTransfer` through `ModConn.EditDatabase`, so `sql` is never used. A second transfer of the same property leaves two rows, and anything that reads those rows, such as the export, probably picks up the duplicate.

I'll first check whether a row exists with `ModConn.LocalConnect`, passing property_no as the parameter @p0 rather than joining it into the string. If the row count is zero I run the insert, and otherwise I run the prepared update. That makes use of the update the method already builds, so I don't need a new statement. I still need to look at whether other callers insert into tbl_transfer the same way. A test should select one property, then another, export, and confirm the expected PAR number and officer appear with no extra row after them.